In the system tree view model factory, the local variable holding a screen taken from `displaySlot.Screens` is named `displayConnector`. That reads like the output connector being iterated and makes the mapping from connector to screen hard to follow. It should be renamed to say it is the display's output screen, with no change in behaviour.

For each `connectorInfo`, the factory picks the screen from `displaySlot.Screens` at the first controlled index. It reads that screen's "Connection" validation group, which is null when the screen is missing, and passes the screen to `SystemTreeOutputScreenViewModel`. The local variable for that screen is `displayConnector`. That name clashes with `connectorInfo` and `ConnectorTypeFromModel`, which really do describe the connector. A reader could easily think the variable holds the connector rather than the screen it maps to.

I'll rename it to `displayOutput` in all three places it is used: the declaration, the null-conditional access to `ValidationResult.Groups["Connection"]`, and the view model constructor argument. This is a purely local rename. The behaviour stays the same: `ElementAtOrDefault` still returns null for an index out of range, and that still leads to the error-result branch. Nothing outside this method refers to the variable, so no other code needs to change. The existing tests on this factory's output should pass unchanged, and no new test is needed.